When importing a trace settings file while connected to a drive, the program shows a confirmation prompt before writing the imported settings to the drive. That prompt is meaningless today. By the time it appears, the settings have already been written. Choosing Cancel changes nothing, so the drive ends up with the imported settings anyway. The prompt should come before any write, and Cancel should leave the drive's current settings untouched. Users rely on that prompt to avoid overwriting a drive's configuration by accident.

In the online branch of the settings import, the code calls `this.doc.WriteInvData(invData)` first and keeps the result. Only then does it show `dispInfoOKCancel` with `InfoMsg_InvWriteingStart`, and it throws away the user's answer. It then warns with `Schedule_InvErrorWrite` if the earlier write returned nonzero. So the drive is written regardless of the choice, and the OK/Cancel box is decoration.

The fix is to put the prompt first and make the write depend on it. The write should happen only when `dispInfoOKCancel` returns `DialogResult.OK`. The failure warning should still fire when that write returns nonzero. Short-circuiting the two conditions in one `if` does this directly. Cancel skips the write and skips the warning, which is right because nothing was attempted. The existing comment says a failed write only warns and DialogResult stays Yes. I keep that behaviour for the OK path. On Cancel the dialog probably still closes with Yes too, since the only thing that branches on the answer is the write. Whether Cancel should also keep the imported settings out of the local view still needs a look. For now I only stop the device write.

The test needs a real online session through the USB link and a settings file to import. I export one from a state with "Output current" selected. Then I change the signal to "Output frequency" and snapshot the drive's data with `doc.UpdateInvData()`. Next I import the file and answer the message box with Cancel. Two things get pinned. First, exactly one message appears and it is `InfoMsg_InvWriteingStart`. Second, the drive's data afterwards equals the snapshot, which proves the prompt really gates the write.